The log colours in ULogger do not work as Unity rich-text colours. Values such as "0x88888800", an empty string, and hex without a '#' produce broken or invisible coloured output in the console. Every level and author colour should be a valid '#'-prefixed hex colour that displays opaque.

The default level colours in _logDefaultColor are "0x88888800", "", "6f6f3f00" and "7f3f4f00". The author colours in _logAuthorColor use "0x7f72b0" and "0xffffff". Unity's <color=...> tag wants a '#' followed by hex digits, so the "0x" prefix and the bare hex are not read as colours. The empty second entry is probably meant to be Log, and it gives an empty tag. The trailing "00" on the eight-digit values is an alpha of zero, so even a correctly parsed colour would be fully transparent.

I am rewriting them as "#rrggbbff" for the four levels, using "#ffffffff" for the empty one, and "#rrggbb" for the authors. I am not changing how ULogger builds the tags. A test should hook Application.logMessageReceived at DEBUG level and log Dbg, Log, Warn and Error for author 1. It should collect 12 colour tags and check that each matches '#' plus six lowercase hex digits with an optional "ff".